In the PDF417 subfile parsing code, the local that holds where the separator-plus-"CO" match starts is called `colorado`. The name says nothing about its role, which is to mark where the trailing part is split off, so the splitting logic is harder to read and review. It should be renamed to describe that role, with parsing behaviour unchanged.

Right now the code looks in `tmpsubfile` for `ccf.FirstCode` followed by "CO" and stores that index in `colorado`. If the match exists and lies before `tmpsubfile.Length - 4`, the text to its left is split on `FirstCode` with empty entries dropped. The rest, starting one character past the index, becomes `remainder`. That remainder is added whole as a single element and is also run through `LicenseDecryptor.SplitElements`. The index is used in four places: the search, the guard, the `Strings.Left` cut and the `Substring` offset. The name `colorado` is unclear and doesn't say that the value is the start of the trailing part, so I'm renaming it to `trailingPartIndex`.

Extracting a helper or naming the "CO" literal as a constant are possible too, but they would reshape the block. A plain rename keeps the review trivial. It's a method-local variable, so nothing outside this block needs to change. I have to replace every use so the bound and both offsets stay exactly the same. Existing parsing tests should pass unchanged, and that is the thing to confirm: the same elements, in the same order, for input with and without a trailing "CO" part.